In the form constructor, the panel-size locals carry underscore-prefixed English names, one of them misspelled ("Heigth"). The rest of the code is named in Italian. Rename them so they read clearly and consistently, without changing the form's or panel's dimensions.

The constructor computes two locals, _CreaFormWidth and _CreaFormHeigth, as DimensioneTessera times Colonne or Righe plus SpessoreBordo. It uses them to size the form, adding LocationX * 2 to the width and LocationY * 3 to the height, and it uses them again for the size of the PnaTabella panel. The names are misleading, because they hold the panel's size, not the form's. They also carry a leading underscore usually kept for fields, a misspelling, and English mixed into Italian code. I'll rename them LarghezzaPannello and AltezzaPannello, matching the Italian used nearby for DimensioneTessera, Colonne and Righe.

This is purely a rename of method locals, so the arithmetic and the comment's 980 example stay as they are. No other file should reference these names. A quick check that the form and panel dimensions are the same before and after is enough.